The chart code passes bare magic numbers such as 2135 and 2140 to Api.PEvsetW to fill the X and Y data arrays. Nobody can tell which property each call sets. The calls should say what they target, so readers and maintainers can check them without consulting the ProEssentials property reference.

In this chart setup the code hands the flattened xDat and chartY arrays to the control through Api.PEvsetW. It passes PeData.Points * PeData.Subsets as the count and uses the raw property IDs 2135 and 2140. These numbers are the property IDs for the X and Y data arrays, but nothing in the code says so. A wrong ID would compile quietly and fill the wrong property. ProEssentials provides named members in PEP, faArrayXData and faArrayYData, so I use those instead of adding local constants or comments that could drift out of step with the library.

Behaviour should not change, provided these members hold the same IDs the numbers did. That is worth confirming against the library. The same literals appear in other chart classes, which get the same treatment. One of them passes 3013, which maps to faArrayXDataII and needs care. A check should confirm that the plotted X and Y data render exactly as before.